Creating a date grid column with a custom width currently means also spelling out visibility (and often read-only state), even when the caller just wants a normal visible column. Callers should be able to give only header, field and width, with sensible defaults for everything else.

ColumnaGridFecha has short overloads that fix the width at 70 (header, field, visible; header, field, visible, soloLectura) and the full constructor that takes width, visibility, read-only flag, an optional formatting function and the esPersoCampo flag. There is no short way to say "visible date column, this wide", so callers elsewhere have to pass extra booleans they do not care about. I am adding a three-argument overload of header, field and int width that chains to this(cabecera, campo, ancho, true), so the column is visible and the rest follows whatever that four-argument path defaults to.

That chained call needs a (string, string, int, bool) overload; the full constructor does not match it because soloLectura has no default, so I still need to check that a width-plus-visibility overload exists and what read-only value it supplies. Overload resolution is unambiguous because the new one is the only (string, string, int) signature. The callers that want this shorthand change elsewhere. A test should build a column through the new overload and confirm the width, visibility true, and the read-only and formatting defaults.